In the blitz waiting tab, my team's badge is filled from the team entry's `spriteName` field, which the team data no longer provides. The badge should show the team's icon again so the waiting screen displays the right team. The doc comment should reflect this.

UpdateTabWaiting looks up the team with TeamsConfig.Instance.getTeamById(gameReference.team) and assigns that entry's spriteName to myTeamWaiting.spriteName. The team entry now carries the sprite under icon, so the lookup reads a field that is gone. Nearby code is moving to a reshaped game and config model: the popup reads OpponentName and IsChallenge, and the accept/decline controller checks state == 2. So I'll read icon from the team entry. The target stays UISprite.spriteName, because that is the widget's property and not part of the data model. I'll also change the doc comment to say an unknown UID fails on icon.

The precondition stays as it is. The UID still has to be known to TeamsConfig, since getTeamById on an unknown team would fail when the field is dereferenced. I'm not adding a guard. A test should check that a known team UID puts that team's icon into myTeamWaiting.spriteName. I also still need to look for other reads of the old spriteName field on team entries.